When two entity links are compared with EntityEquals, differences in CreatedBy, CreatedOn, ModifiedBy and ModifiedOn are never reported, even when the CheckEntityLinkDifferenceOptions ask for modification info to be checked. The comparison should honour those options so callers that care about audit fields get correct results.

Right now EntityEquals walks the descriptors from GetTableFieldDescriptors(false), and the comment there says passing false leaves out the four created/modified columns whatever the options say. The options object is already handed to each descriptor's ValueEquals, but the audit columns never reach that call, so an option meant to include them has no effect. The fix is to ask for the full set with GetTableFieldDescriptors(true) and let ValueEquals decide per field. I'm relying on ValueEquals skipping those columns unless the options request them; I still need to confirm that in the descriptor code, because if it doesn't, every comparison would start failing on differing timestamps. Choosing the flag from the options at the call site would also work, but it would duplicate the decision that ValueEquals probably already makes.

I'll update the summary and the inline comment to match. The null handling and the end-entity checks that follow stay as they are. Tests should cover two links that differ only in ModifiedOn: equal when modification info is off, unequal when it's on. A second case should do the same for CreatedBy.